Today, changing a filter on the CAT report page (degree, test, from/to date) leaves the previously generated report grid visible even though it no longer matches the selection. Any filter change, including a rejected date, should hide the stale report so users never read or export results for criteria they did not choose.

The filter tests currently start from a fresh page via Browser.Open, where no report exists yet. They check only that the dependent lists reload, such as ddlBranch and ddlSemYr after ddlDegree changes, and that bad dates put a message in lblerroe. Nothing checks what happens to an already-rendered FpEntry grid. To pin that down, the tests have to start from a page that already shows a report. So I'll open it through ReportTests.Go(all: false), which I expect loads the report. Then I'll change a filter and assert that FpEntry is no longer shown. I probably also need to confirm what the all: false argument means in the helper.

For the dependency test, I'll first change ddlTest to "2" and check that the grid is hidden. Then I'll go on with the degree cascade, which keeps both behaviours in one flow. For the date theory, I'll assert the grid is hidden right after the change, before the error text. That covers both invalid formats and a from-date later than the to-date. The test names should change to say the report gets hidden. The page code behind these tests probably needs each filter's change handler to hide FpEntry, and the paging and export controls that depend on it will need a look too.